When a project has only its plant level and no sub-levels yet, the Search / Result(s) window (200) shows an empty level tree. The user cannot check the plant level, so the plant items that were put into it in 130, such as F-301 under "Unit 3 plant", never appear in the plant items grid. The tree should show the plant level alone in this case, and checking it should list that level's plant items.

Today the search window fills trvLevels only when there are both levels and level links, so a project with just the plant level gets no tree. Even if that guard were relaxed, PopulateLevels looks up its root as the node built for parent ID "0" in htableTree. With no link under "0", that lookup gives null, Nodes.Add throws, and the catch returns false. So the plant level is dropped at two points. The simplest fix is to make the view's guard depend only on levels existing. Then, in PopulateLevels, when there is no node for "0", I build the root from htableLevel["0"], with that level's Name as its text and the level itself as its Tag, so the existing check handling can filter by it. I keep the link-driven build unchanged and only fall back, rather than rewriting how the tree is assembled.

One edge case: this assumes htableLevel has a "0" entry whenever levels exist. That probably holds because the plant level is "0", but it is worth confirming. The test creates a master "Fan" in 100 and a site component F-301 in 130 with PlantUnit "Unit 3 plant", then opens 200. It asserts that the first node's text is "Unit 3 plant", checks that node, and expects F-301 among gridPlantItems' Name values. Finally it cleans up the saved master.